The dongle update routine uses two local flags whose names do not match what they do. One, named as if it tracks a failed persist-file dump, actually records that the "Connect and power the board" prompt has already been handled. The other, named after a log, decides whether the restore goes on past the factory persist partition. The headset update routine has the same two flags under different, equally unclear names. Both routines should use the same clear names so the two flows can be read and compared, with no change in behaviour.

In the dongle update method, `getpersistfilefail` starts false. The first time the flash tool prints the exact "Connect and power the board" progress line, the method switches `curstate` to `eState.DongleWaitBL`, hides the progress labels, shows the reconnect prompt and sets the flag. Any later copy of that line is then ignored. Nothing about it concerns a failed persist-file dump. `mixcompletelog` starts true and, as the nearby comment says, is never changed in this method. After the factory persist restore succeeds and its backup file is deleted, `!mixcompletelog` is the check that would send the tool to reset instead of restoring nxh_pers_data. Because the flag is always true, the restore always continues.

The headset method has the same two roles under `mpconally` and `ending`. There, the restore flag does get cleared on the `headsetgenstart` paths before the persist file is generated. I'm giving both methods the names `powerprompted` and `restoreall` so the pair reads the same in each flow. I'm keeping the existing structure and not folding the dongle's always-true flag into a constant or removing the branch. The branch stays the same as the headset flow, and this is meant to be a pure rename with no change in behaviour.

Inside the dongle method, every use has to change together: both declarations, the guard and the assignment in the power-prompt block, and the `!restoreall` check after the factory restore. The comments that name the flags also need updating. The "handled only once per run" note and the note that the flag stays true should refer to the new names, or they will point at identifiers that no longer exist. I still need to search the rest of the project for any other reference to the old names, though as locals they probably appear nowhere else.

Since behaviour must not change, a test should pin down a few things. The reconnect prompt and the `DongleWaitBL` switch happen on the first exact prompt line and not again. The COM port is closed at that point. After a successful factory persist restore, the dongle flow deletes that backup and goes on to restore nxh_pers_data instead of resetting the chip. On the headset side, a run through the `headsetgenstart` path should still skip the second restore.